In the equipment dialog, the item action bar (equip, unequip, to-bank) is visible and sits in place from the start, even when no row is selected. It should stay hidden below the list until an item is picked. Then it should slide up into view, and when it slides back down it should disappear again.

Right now the dialog setup gives the action bar a disabled TweenPosition and wires up the button clicks, but nothing else. The tween has no from/to or duration, so sliding does nothing visible. The bar starts active at whatever position it happens to have, and nothing hides it once it has slid out. I'll give the tween its endpoints: from (0, -880, 0), which is off below the list, and to (0, -760, 0), with a duration of 0.25s. I'll start the bar at the "from" position and deactivated. To hide it after the reverse slide, I'll hook the tween's onFinished to the bar's OnActionBarTweenFinished. I'm binding it by name with Delegate.CreateDelegate, probably because that method isn't public. Doing the deactivation in onFinished avoids hiding the bar in the middle of its slide-out.

Because the bar now starts inactive, ShowActionBar has to reactivate tweener.gameObject before it plays the tween forward. Otherwise the bar would never appear. I still need to check that OnActionBarTweenFinished deactivates only after the reverse run, not after sliding in. A test should select a row and check that the bar becomes active and ends at y -760. It should also deselect and check that the bar ends inactive at -880.